The march and rally client tests carry private copies of the kingdom-view helpers: opening the kingdom, tapping a tile, and sending max troops. Copies already exist in MapTests, so the two can drift apart, and a fix in one silently misses the other. The tests should share a single definition of these steps.

MapTests has private static helpers. OpenKingdom taps the switch-view button and runs frames until the kingdom view has subscribed to cells. Tap(x, y) makes the tile active and opens its modal, then returns the WorldTile. SendMaxTroops hits the selector's max and start-march buttons and returns the UISelectMarchTroops. The other test class, which covers reinforce, rally and rally-join, has its own near-identical copies. Those copies differ a little: its Tap and SendMaxTroops return void. The reinforce and rally flows depend on exactly the same frame timing.

Rather than move the helpers into a new shared utility class, I'll make the three MapTests helpers internal and have the other class call MapTests.OpenKingdom, MapTests.Tap and MapTests.SendMaxTroops. Both classes sit in the ClientTests namespace and the same assembly, so internal is enough and nothing outside the test assembly sees them. The callers ignore the return values, so switching to the versions that return something is harmless. I'll delete the duplicates. MarchMenuItems stays local because only that class uses it. The reinforce and rally tests should behave as before and still pass.